CalculateWeightedTotals on EnergyResultsWithShares wipes out the result when it is called without pSingleValues. Every energy figure, including Total, the heating and cooling totals, the AC-only heating and cooling, DHW, lighting, humidification and ventilation, is set to zero no matter what pFactor is. A caller that only wants to weight an existing result by a factor gets nothing back. The expected behaviour is that, with no single values given, each figure is multiplied by pFactor and keeps its own value. The doc comment should describe that behaviour instead of the zeroing.

Right now CalculateWeightedTotals sets fIsBaseEnergyCarrier from whether pSingleValues is non-null. Each energy field is then assigned a conditional times pFactor. When a carrier is present, the field becomes (own + single) * pFactor. When it is absent, the conditional gives the literal 0, so the field ends up 0 * pFactor. The doc comment states this outright: without pSingleValues, every value becomes 0 regardless of pFactor. The scale-only use of the method therefore destroys the data it is meant to weight.

The cause is that the false branch returns a constant instead of the field's current value. Scaling alone just needs that branch to return the field itself, so that field * pFactor comes out. I want to keep the existing ternary shape in each of the nine assignments and replace only the 0 with the field on the left of the assignment. I could rewrite it as (own + (carrier ? single : 0)) * pFactor, which would be the same arithmetic. Keeping the current form makes the fix a narrow, readable swap, and it leaves the carrier branch exactly as it is. The same substitution is needed for Total, HeatingTotal, HeatingOnlyAC, CoolingTotal, CoolingOnlyAC, DHW, Lighting, Humidification and Ventilation, and I need to make sure none of them is missed.

The share factors further down are not touched. The existing comment says they come from the last carrier passed in, and that without pSingleValues the existing factors are kept. That part already behaves as intended for the scale-only path. I also need to update the summary so that its final sentence says values are scaled by pFactor alone. The worked example of Total 10, single 5 and factor 2 giving 30 stays valid.

On edge cases: with pFactor equal to 1 and no carrier, the call is now an identity on the values, where before it zeroed them. With pFactor equal to 0, the result is still zero. Negative values and negative factors just multiply through. Any callers that depended on the zeroing, for example to reset a result, would change behaviour. I should search the project for calls that omit pSingleValues and check their intent, because some may probably have worked around the zeroing.

A test should build a result with distinct nonzero values in all nine fields and call the method with a factor such as 2 and no second argument. It should assert that each field is exactly doubled, which catches a field left out of the change. A second test should keep the documented example: Total 10 plus single 5 with factor 2 gives 30. A third should check that the share factors are unchanged when pSingleValues is null.